Several helper methods in the shared Utils code use local variable names that hide what the variables hold. The write-permission probe uses "bright" and "uniqueFile", the domain-name check uses "bRet" and tests it negated, and the two converters between DC-style and dotted domain strings use "array", "site" and "arraytemp". There is also a stray double semicolon. Anyone reading or reviewing these methods has to work out each variable's meaning from how it is used. I want these locals renamed so each method reads plainly, with no change to behaviour or to any public signature.

The write-permission probe, isWithWritePermisstion, builds a path by appending "\\__tempxxfile" to the folder. It deletes any leftover file at that path, opens a StreamWriter in append mode to write "a", and deletes the file again if it exists. Only then does it set its result to true. Any exception is swallowed and false comes back. The result variable is called "bright" and the path "uniqueFile", but the path is fixed and not unique. I'll rename them canWrite and probeFile, which match what they are and the existing comment about the probe file. The line that sets the flag also ends in ";;", and I'll drop the extra semicolon while I'm there. The method name keeps its misspelling, because callers depend on it and renaming a public method is outside this cleanup.

In the domain check, "bRet" is set to true when a label from splitting on '.' is empty. The return is index != -1 && !bRet. The name suggests a return value, yet the method returns its negation, which is confusing to read. Calling it hasEmptyLabel makes the final expression read the way the comment above it describes. I'll keep the logic and the negation as they are rather than flipping the flag's sense. That keeps the change purely a rename, with no chance of inverting a condition by mistake.

The DC-to-AD converter splits on ',' into "array" and loops with "site". It then splits each item on '=' into "arraytemp" and keeps the trimmed value when the key, trimmed and upper-cased, is "DC". The reverse converter splits a dotted name on '.' into "array" and "site" again and emits "DC=" plus each trimmed piece. None of these items is a site. In the first method they are distinguished-name components and key/value pairs. In the second they are domain labels. I'll use components, component and keyAndValue for the first, and labels and label for the second.

These are all method locals, so no other file should need to change, and the parameter names DCDomain and ADDomain stay as they are. I do need to make sure every use inside each method is renamed consistently, including the index accesses [0] and [1] on the split result and the catch blocks' surroundings.

Tests would pin current behaviour. The domain check should accept "corp.local" and reject "corp", "corp.", ".corp" and "a..b". The DC-to-AD conversion should skip OU components and match "dc" regardless of case. Converting a dotted name should produce comma-joined "DC=" parts. The probe should return true for a writable temp folder and leave no probe file behind.